The sequential layout matcher misses runs that begin at the item where a previous partial run failed. It also misbehaves when no evaluators are supplied. A failing item that matches the first test should start a new run, and an empty evaluator list should yield no matches.

Right now the matcher clears `this.Matches` and walks `this.Layout.Flatten()`. The buffer length picks which entry in `evaluators` tests the next item. When an item fails, the partial run is dropped and that item is never tested as a first item again. So if a partial run breaks on an item that would satisfy `evaluators[0]`, the match that should start there is lost. I want the failing item retried against the first evaluator, but only when a partial run was actually dropped. If the buffer was already empty, the item was just tested as a first item, and testing it again is pointless. This is why I record whether `Matches` held anything before clearing it.

Indexing `evaluators[0]` assumes the list is non-empty. An empty list probably has no sensible meaning here anyway, so I return early with `yield break` before iterating. Tests should cover three things: a run that starts at the breaking item, for example first test passes, second fails, but that item passes the first test; no retry when nothing was partial; and zero evaluators producing nothing.